The UI page classes fail to compile. Per-frame updates are declared as protected overrides of Tick, and interface callbacks or page-specific helpers are marked override when the base page type declares no such virtual. The pages, including the game countdown page, need to build again.

The countdown page marks SetNotifyMatchBeginCountDown, BeginCountDown, IsBegin and EndCountDown as override, but these are the page's own methods. The base UiPage probably has no virtual with those names, so override is an error. Tick is declared protected override, which probably clashes with the base declaring it public. The C# compiler rejects a change of access on an override. Sibling pages repeat the same two patterns: UipCountDown, UipLoadingScene, UipTutorialMask, and the interface implementations in UipGarage, UipStroy and UipRankList.

I will make Tick public override everywhere and drop override from methods that only implement an interface or belong to the page. Adding matching virtuals to the base class would push page-specific names into a shared type, so I won't do that. Bodies stay as they are, except that OnChangeNickyName in UipRankList returns bool and ends with return true. UipScreenControl still calls base.Tick, which the access change doesn't affect. A successful build of every page is the check. Beyond that, the countdown should still start at 3 and notify its callback when it ends.